The search marks some devices as outside the local network, or inside it, by mistake. A device in the same /26 as the local address is flagged out of range. Two addresses on /19 with different network bits in the third octet are treated as the same network. A /20 device on a /24 host is misjudged too. Users rely on this flag to find misconfigured cameras, so it must match real prefix containment.

Once the whole octets have been compared, the code decides on the partial octet in an odd way. If both prefixes have the same remainder mod 8, it sets outsideIp to false without looking at that octet, so two /19 addresses such as 127.0.40.6 and 127.0.64.6 count as one network. Otherwise it takes the larger of the two remainders, though that need not belong to the longer prefix: with /20 against /24 it picks 4 from the /20 when the longer /24 ends on a boundary. It then requires both octet values to be at or below limit, which tests whether the host bits are all that is set, not whether the network bits agree. So 70 and 80 in the same /26 both exceed 63 and come out as outside.

I will skip the partial-octet check only when finalNetmask % 8 is zero; finalNetmask is probably the longer prefix here. I take the remainder from whichever prefix is longer and compare myHex and deviceHex after masking off limit, so only the bits above the host part must be equal. The comment example should then say that 32 and 40 match on /19 and 32 and 64 do not. The test should fix the /26 case, the /20 device against a /24 host, and the two /19 devices, one inside and one outside.